The interface list on `OnSubmitAction` names `IObject` unqualified. Since the model types moved behind `using static` imports, that name may resolve to more than one `IObject`. The class should keep declaring the ServiceStudio model `IObject` and build cleanly.

`OnSubmitAction` is a sealed partial class in `ServiceStudio.Model`. Its interface list only re-declares contracts that `AbstractContentNodeActionFlow` already satisfies. Around it, `Flows`, `Nodes`, `Variables` and `Metadata` are being imported with `using static` instead of as namespaces. There is also a `BridaNia.Model.IObject` next to `ServiceStudio.Model.Interfaces.IObject`. So the bare `IObject` here is probably ambiguous now, or resolves to the wrong type. `ReferenceProcess` gets the same treatment.

I could drop `IObject` from the list, since the base class already provides it. But the comment says the list exists to make these contracts visible on this type, so I keep the entry. I spell it `global::ServiceStudio.Model.Interfaces.IObject`, so that no enclosing type or statically imported container can capture the lookup. The other bare names, such as `IObjectSignature` and `IObjectWithDescription`, may hit the same problem and still need a look. A test should check by reflection that `OnSubmitAction` still implements `ServiceStudio.Model.Interfaces.IObject`, and the project must build.